Opening and closing the pause menu during a level leaks resources. Each time it is activated, the screen loads its background and button textures and creates a sprite batch, and none of this is released when the menu closes. Repeated pausing keeps piling up graphics memory. Closing the menu should free everything it loaded.

Right now PauseMenuScreen.Activate creates a ContentManager rooted at "Content/UI" as a local variable. It loads pauseImg, pauseback, levelIcon and restartImg through it and also builds a new SpriteBatch. Once Activate returns, nothing holds a reference to that ContentManager, so nothing can ever unload it. The screen also has no Unload override, so the SpriteBatch is never disposed either. GameplayScreen already keeps its content manager in a field and unloads it in Unload, and I'll follow that pattern. I'll promote content to a field, then override Unload to call content.Unload() and dispose spriteBatch.

Unloading the ContentManager disposes the textures it loaded, including bg. The buttons probably keep references to textures that are now disposed, so the screen must not draw after Unload. That holds as long as the screen manager only unloads screens it has removed, which still needs a look. I'm not calling base.Unload here, which matches GameplayScreen's Unload; I should confirm the base version does nothing.

A test should open the pause menu, press Escape to close it, and then check that the bg texture reports IsDisposed.